When a grid row has an empty "ValDefault" cell, reading the row back into the column-definition object crashes with a null reference error. Rows without a default value are legitimate, so this should work and leave the default value unset, not fail.

The code builds a cBase object from a gridViewRowInfo by reading each cell's Value and calling ToString() on it, or Convert.ToInt32() for "Posizione". For "ValDefault", an empty cell gives a null Value, so ToString() throws a NullReferenceException. A default value is optional by nature, so this is the cell most likely to be empty. My fix is to check Value for null and assign null to cBase.ValDefault in that case, otherwise keep the current ToString() conversion. I choose null over an empty string so that "no default" stays distinct from "default is empty text". Code that reads ValDefault later probably needs a look to make sure it copes with null.

The other cells, "Tipo", "Univoco" and "Visibile", use the same unguarded ToString() and could fail the same way if empty. I leave them alone, since they look required. A test should give a row with a null "ValDefault" and check that cBase.ValDefault is null with no exception, and also check that a non-null value still comes through as its string form.